After editing a system, the main ID list skips refreshing any row whose description (cell 1) contains a dot, because it treats such rows as site headers. Channels with ordinary descriptions that contain a dot keep stale text. Every matching channel row should be refreshed.

The refresh loop in frmSystemEdit walks every row of frmIDs.grdIDs. It decodes the row Tag with ParseSystemIndex and, for rows that belong to intEditSystem, looks for a channel with the same ID and squelch code so it can update the description. Before the search it runs InStr on cell 1 and skips the row if the text contains a "." anywhere, on the assumption that such a row is a site header. That check misfires on real channel descriptions that include a dot, such as abbreviations or frequencies, so those rows keep their old text.

The Tag already tells me the system, and the ID and squelch match already decides whether a row is a channel. So I am dropping the dot test altogether rather than trying to tighten it, and a row with no match keeps its old text as before. What I still need to check is what Tag a header row carries, if headers still exist, so that a header cannot collide with a real ID and squelch pair. A test should pin down that a channel whose description contains a dot gets its new description after an edit.